The barcode rendering classes are hard to read and maintain because many members have names that say nothing about what they hold. The quiet-zone margins, the top coordinate, the object that paints bars and text, the per-symbol pattern table and the start/stop symbol accessors all carry names unrelated to their purpose, so every layout formula has to be decoded before it can be reviewed. I want these members to have descriptive names across the base barcode class and all its subclasses. Rendered output, sizes and positions must stay exactly the same.

In this horizontal-bar barcode, the constructor registers the '1' and 'E' patterns in a dictionary called valuesHeader. Width is computed as yDimension plus (CloseSolution + OrderDialog) times xDimension. Drawing starts at left + EnableContext * xDimension horizontally and at fontPosition + CloseSolution * xDimension vertically. Both the background and each bar go through keywordsCache.FillBar, and the caption goes through keywordsCache.DrawText. The comments explain what these values mean: CloseSolution and OrderDialog are the top and bottom quiet zones, EnableContext is the left quiet zone, fontPosition is the top edge, and keywordsCache is the painter. The names themselves give none of that away, and that is the whole problem.

The fix is a pure rename in the base class, which every subclass then follows. valuesHeader becomes SymbolTable, and the accessors parentContainer, idHandle and UncheckPage become StartSymbol, StopSymbol and Symbols. The quiet zones become QuietZoneTop, QuietZoneBottom and QuietZoneLeft, fontPosition becomes Top, and keywordsCache becomes Painter. InsertComponent, the per-symbol drawing routine, is probably better called RenderSymbol. I could add descriptive wrapper properties and keep the old members alongside them. That would leave two names for every concept and keep the confusing ones in use, so I am renaming outright. These members are internal or protected, so the blast radius is the library itself, plus any test code that reaches into internals.

Every subclass that uses these members has to change in the same step, or the build breaks. That includes the EAN/UPC-style class with its large pattern table and the other 1D barcode classes. I need to search the whole project for each old identifier, including the setter and getter bodies of the renamed properties, so none is missed. In this file, the width expression and the comment above it disagree. The comment talks about left and right quiet zones, but the expression adds the top and bottom ones. A rename should not change that arithmetic, but the mismatch deserves its own look afterwards.

No expression changes shape, only the names in it, so behaviour should be identical. A test should render this barcode and a couple of other symbologies with the caption at None, Top and Bottom, with and without a background colour. It should check that the reported Width and Height and the sequence of bar rectangles and text positions match the output from before the rename. The compile itself checks that nothing still refers to a removed name.